When the image size isn't a multiple of the piece count, the puzzle cutter uses the full base width and height. This can produce an extra sliver or a mismatched grid, when there should be exactly `parts` × `parts` whole pieces. Separately, the mask asset stream is never closed after each piece is made.

Right now `actual_width` and `actual_height` are set to `base_width` and `base_height`. `width_part` and `height_part` are the per-piece sizes, and when the base size doesn't divide evenly, the leftover pixels get counted in the cut area. The comment's example is 300 / 8, which leaves 4. Presumably the loops stepping by the piece size over that area yield a partial extra column or row beyond `totalPieces`. The cleanest fix is to define the cut area as `width_part * parts` by `height_part * parts` and drop the remainder. I'm choosing this over spreading the remainder across pieces because the neighbour tables like `partsb4` assume exactly `parts` columns and rows. I should check how the loops use these bounds, and whether anything else reads `base_width`.

In `Edima`, the stream from `Assets.Open` is never disposed, and that runs once per piece. A `using` declaration closes it when the method exits. A test should cut a non-divisible image such as 300 wide into 8 and confirm there are exactly 64 pieces, each of equal size.